STATUS_TYPE carries many duplicate aliases, one naming set per component, all mapping to the same few status bits. This makes logging calls inconsistent and hard to search. Status usage should converge on the single canonical ad-prefixed names, and the aliases should go away.

In this file, two ActivityLog.LogActivityEvent calls pass STATUS_TYPE.SERVER_STATE_CHANGED. One reports "Could not connect to the PellaLor ProxyServer". The other reports "Unable to publish sink interface:" plus the exception message. SERVER_STATE_CHANGED is only an alias for adInformation in the STATUS_TYPE enum. It sits in the block of names attributed to the Exchange connector, alongside INFO, DetailInformation, Error, STATUS_FAILED and others. Because the aliases are being dropped from the enum, these references will no longer compile. Each call needs the canonical member it already resolves to.

I map SERVER_STATE_CHANGED straight to adInformation. That keeps the logged status value identical, so filtering on adStatusAll and any downstream readers behave as before. It is tempting to promote these failure messages to adError, since they read like errors. That would change behaviour, though, and is not the goal of this cleanup.

The other call sites across the project still need checking for any remaining alias use. A full build is the real test: it should show that no removed name is still referenced.